When the scout report popup is shown more than once, the enemy overview block from the previous showing stays in the content table, so another copy piles up each time. Each reopen should show one fresh overview and a properly initialized dialog.

Today, DrawEnemyOverView adds a new container child under contentTable and an enemy child inside it, but keeps no reference to that container. The cleanup code that runs before a redraw calls pool.Clear() and resets the DefendInfo groups. It has no way to remove the overview it does not track, so every redraw probably adds another one. OnShow also goes straight from base.OnShow to UpdateUI and never calls Init, so state set up there is probably never ready when the dialog is reused.

My plan is to keep the overview's root GameObject in a field when it is created. In the reset path I destroy it with NGUITools.Destroy and null the field, guarding against null for the first showing. I could route it through the pool list, but I'm not sure how pool is used, so a dedicated field is safer. I also call Init from OnShow before UpdateUI. I still need to check that Init can run on every show without side effects. A test should open the popup twice and confirm that contentTable holds exactly one overview.